In the Monthly Environmental Template Designer, the coat condition text is cut off in narrow grid columns. Also, like other MDI child forms such as Farm and Recipes, the form does not always come to the front when it receives focus. The text should be readable, and activating the form should bring it forward reliably.

In the fill loop for fpsvEnvTemplate, each month column m gets values such as the mud depth, the translated coat condition from comboCoatCondCT, and the hair depth. The column width is never adjusted, so a long translated coat condition string gets clipped. Inside the same loop, after the cells are filled, I'll set each column's width to the larger of its preferred width and 70. That way short content doesn't shrink the column below a usable size, and long text widens it. Doing it per column after its values are set means the preferred width reflects the real content. Row heights are handled afterwards by SetRowHeights, as before.

The Enter handler only calls Me.BringToFront, and Enter probably doesn't fire in every activation path. I'll also hook MyBase.GotFocus to the same handler, matching frmFarm and frmRecipes. Calling BringToFront twice is harmless. For frmRecipes, the extra hook means its refresh logic may run more often, so that is worth checking.